The handler for the motor's RCX potentiometer setting is published as `RxcHandler`, with the letters swapped. The name doesn't match the "RCX" protocol variable it handles or the focuser's `rcx` field. That makes it confusing to find and easy to misuse. It should be spelled consistently with the variable it represents.

In the query definitions, the static `VariableHandler<PotentiometerSetting>` that reads and writes the "RCX" variable is named `RxcHandler`. It uses the same `FormatCurrent` and `ParseCurrent` pair as the move and hold current handlers. The focuser builds its `rcx` field from `Query.Motor.RxcHandler`. Behaviour is correct because the wire name "RCX" is right. Only the C# identifier is transposed, so anyone searching for Rcx misses it.

I'll rename the field to `RcxHandler` and update the focuser constructor that references it. I'm not adding a forwarding alias under the old name, because a misspelled public member isn't worth keeping alive. The protocol string, the formatter and the parser stay as they are. Other references to `RxcHandler` elsewhere in the project still need a search, since the compiler will flag any I miss. There is no behavioural change to test beyond the build succeeding and the rcx variable still mapping to "RCX".